Submitting a flow instance fails when the current step is the last one in the flow. At that point there is no next receiver, so the receiver table is empty, and submit crashes instead of completing. The instance should be submitted to the end of the flow with no receiver, and any copy recipients should still get their copies. Users need to be able to finish flows from the final step.

Right now, when neither empTable nor ccTable has more than one row, the code skips the picker and sets recvRow to empTable.Rows[0]. That assumes there is always exactly one receiver row. At the end of the flow there is none, so Rows[0] throws before we ever reach AppInstSubmit. The picker branch is not affected by this case, since it only runs when there is more than one receiver or copy row. The fallback branch is the one that breaks.

My plan is to let recvRow be null when empTable is empty. At the call site I then pass node 0, which stands for the end of the flow, along with empty strings for RECV_USERID and RECV_USERNAME. Throwing an error or adding a separate end-of-flow submit path would be the wrong fix, because the service already takes a node id, and 0 is probably how the backend reads "finished". Whether AppInstSubmit really accepts 0 and empty receiver strings still needs a look on the service side. The ccIds loop should still gather every copy user when there is no receiver. I will also update the comment so it says the receiver row can be missing. A test should check that an empty empTable with zero or one cc row submits with node 0 and empty receiver values and keeps the cc ids. It should also check that the single-receiver case still passes that row's values through unchanged.